The helper class in the LED calculator has built up clutter that makes it harder to read and raises compiler warnings. Several methods copy a parameter into a local only to call Split or build a dialog filter once. Some casts and conversions do nothing. One Substring call returns its input unchanged. The number-to-text routine declares variables it appears never to use and has a stray double semicolon. I want this tidied so the code says only what it means, with no change at all to results, screen names, file-dialog filters or drawing sizes.

The class mixes lookup, formatting, drawing and file-dialog helpers, and several of them share the same habit. A parameter is copied into a throwaway local and then used once. findControlorByName and findControlorIndexByName copy cserial into strcserial before splitting on '-', the port routine copies cport into SelCport before splitting on '+', and RemoveVailZero copies nums into rstr before splitting on '.'. Strings are immutable in C#, so the copy adds nothing. Splitting the parameter directly gives the same array, and the length checks that follow behave exactly as before.

The open and save helpers do the same thing with cornm. Each one builds a filter string, stores it in cornm and then assigns it to Filter. I will assign the concatenation straight to Filter and keep the text exactly as it is. That includes the save helper whose label reads 控制卡数据 while it uses DevClass.ScreenFilename. Whether that label is right is a separate question, and this tidy-up should not change what users see.

Some expressions do more conversion than they need. In getScreenName, asrn.Width is already cast to float, so the added term is promoted to float without its own cast. That holds only if Frame.Value has a type that converts implicitly to float, such as int or float. If it were double or decimal, the expression would no longer compile against the float target, so I need to check its declared type. I also need to check that Frame.Value * 2 cannot realistically overflow when it is computed as an integer before promotion. For frame sizes in millimetres that is not a concern. In the drawing routine, mmw and mmh are int, and wrapping mmw * cw + cw in Convert.ToInt32 is an identity only if cw and ch are int as well. I will confirm their declarations before dropping the call. If either is floating point, the conversion is doing real rounding and must stay.

In RemoveVailZero, the else branch runs str1 = str1.Substring(0, str1.Length). Taking the whole length from index zero returns the same string, so the line has no effect and the following str1.Length > 0 check sees the same value. The number-to-text routine declares str2 and ifl, which appear never to be read. I will search the method body to be sure before removing them. The line int str_num = 0; ; has an empty statement after it. All three are dead weight that produces warnings and distracts anyone reading the logic.

I am deliberately not restructuring anything further. Several methods still create an object and then immediately null it, for example ncs in findControlorByName. The formatting helpers also have their own quirks. Those deserve their own look, and mixing behavioural questions into a purely cosmetic pass would make it harder to verify that nothing changed. No callers need updating, because every signature and return value stays the same.

Tests should check that the outputs are identical before and after. For findControlorByName and findControlorIndexByName, that means a serial with three dash-separated parts, one with fewer parts and one with more. For RemoveVailZero, it means inputs with trailing zeros, no fraction and an all-zero fraction. For getScreenName, the string should match for a screen with a non-zero frame. The drawing sizes w and h should be unchanged for sample dimensions. For the number-to-text routine, it should include a value that triggers the 溢出 return and ordinary amounts with cents.